In the character selection screen, the method that fills the four character slots stores each character's currency in a local variable named `property`. The name says nothing about what the value is. In a method that already juggles names, sprites, affiliations and system names, it makes the slot-filling code harder to read and easy to misread as some unrelated game property. The local should be named after what it actually holds. The displayed text and the behaviour of every slot must stay exactly as they are now.

`RefreshSlots` walks the four character slots starting at `SelectionIndex`. For each slot that has a character, it sets the name, pulls a sprite from `shipSprites` using the character's ship image value, and builds the description text. The text begins with "Currency: " followed by the value read from `CharacterCurrency`, then adds the affiliation and the current system name. The currency value goes through a single `long` local declared at the top of the method. That local is called `property`, even though it only ever receives an entry from `CharacterCurrency` and is only ever formatted into the "Currency: {0}" string.

Nothing is broken. The problem is readability: `property` is a vague word and could be taken for a game-level concept. I'm renaming the local to `currency` so it matches both the list it reads from and the label it is printed under. I'm keeping its type as `long`, keeping the single declaration, and keeping the same `String.Format` call, so the rendered text is identical.

I could also inline `CharacterCurrency[...]` straight into the format call and drop the local, or fold the four near-identical slot blocks into a loop over the slot widgets. Both would be bigger changes to a method whose structure I don't otherwise need to touch. A loop in particular would mean gathering `Character1Name` through `Character4Desc` into arrays, which reaches into how the serialized fields are set up. The rename is the smallest step that fixes the naming and leaves the control flow alone.

The edge cases stay where they are. The blocks index `CharacterCurrency` at `SelectionIndex` through `SelectionIndex+3`, and the existing comment notes that an out-of-range ship image value throws when it indexes `shipSprites`. The rename doesn't change either of those. The local has to be renamed consistently in all four slot blocks and in the declaration, otherwise the method won't compile. Because it is a method-local, nothing outside `RefreshSlots` can refer to it, so other code needs no changes for this.

A test for this should pin down the output, not the name. For a character whose currency is known, the description in each filled slot should still start with "Currency: " followed by that number, then "\nAffiliation: " and "\nCurrent System: " with the same values. Running it with a list shorter than four characters, so that some slots fall through to the empty path, would confirm the rename didn't disturb that path either.